On the forward chapter key, the chapter index past the last chapter is bounded in two separate places: once inline for the preview page-limit check, and again later before the page is loaded. Both spots should use the same clamped chapter index from a single point, so the preview check and the navigation agree on the target page and the bound is not kept twice.

Right now nextChapterIndex is only clamped to chapterPages.Length - 1 after the preview-limit block and the prevChapterIndex check. To avoid reading past the array, the preview condition uses its own Math.Min(nextChapterIndex, chapterPages.Length - 1). Both give the same bound, but the logic lives in two places and could drift. Any code in the preview branch that reads nextChapterIndex directly would also see the unclamped value, so that branch still needs a look.

I'll move the clamp up, just after canGoNext is computed, and index chapterPages[nextChapterIndex] directly in the preview condition. The clamp stays a plain "greater than Length - 1" check, so indexes already in range are unchanged. prevChapterIndex keeps its own lower-bound clamp where it is. The later code that reads the target before setting the page field then sees an index that was already clamped. A test should check that on the last chapter, pressing forward uses the last chapter start in both the preview condition and the page load, with no out-of-range access.